Each stage test class (stages 4, 5, 6 and 8 at least) has its own private copy of the shorthand expander: "close N", "arrow X", "box N" and, in stage 5 only, "tap X N". Each also repeats the same three checks after the clear button is pressed. The copies have already drifted apart, since only some of them know "box" or "tap X N". The header comments re-explain the shorthand in every file as well. I want one shared expander that supports every form, and one shared clear check, so that new stage tests cannot drift and reading the shorthand means looking in one place.

Right now Stage5Tests defines a UI prefix constant and a private static Steps that splits on "; ". It then switches on each step's words. "close N" becomes N pairs of "wait 0.6" plus the TextUnDisp press. "arrow X" becomes the StageArrow press followed by "wait 0.6". "box N" becomes the UseItem press. "tap X N" repeats "tap X". Anything else passes through unchanged. Stage 4's copy handles only close and arrow, and stages 6 and 8 add box but not tap. The clear test in each file asserts the "Rectangle = rectangle" line in Look, checks ClearStageNo against the stage number, and checks that ClearStage_N reads "clear". So the same logic is written four times with small differences, and the header comments describe it four slightly different ways.

GameRun is the class every test already builds, so I'll move the expander there as a public static Steps, and it will cover the union of all the forms. The string pieces become public constants on GameRun: UI, Close, Arrow and Box. I also pull out the "close N" expansion as Closes(n), so a test can use it directly without writing a shorthand string. Each test file then adds `using static Tests.GameRun`, and its Steps(...) calls keep working without any other edits. I prefer this over a shared base class for the test classes. The tests already lean on GameRun, and a static import changes nothing about how xUnit finds and runs the classes. The clear checks become an instance method, AssertCleared(int stage), that builds the "ClearStage_" key from the stage number.

Adding "tap X N" to every file is fine for stages 4, 6 and 8. A three-word step that starts with "tap" is the only thing that pattern matches, so a plain two-word "tap Mirror0" still falls through to the player unchanged. I do need to check that no existing step in those stages is a three-word tap whose third word isn't a number, because int.Parse would throw on it. I also add a small Shown helper that returns the look line starting with "shown ", for later tests. Stage 5's Dummy constant has no shorthand form, so it stays in its file. Stage 8's extra "shown DummyCanvas CanvasCleaned" check and stage 6's clear_update.php post check also stay where they are, next to the new AssertCleared call. The System.Linq import can go wherever it is no longer used. Stage 5 still uses it, so it stays there.

For testing, nothing should change in behaviour. The existing stage tests stay the proof: each one should pass as before, because the expansion is the same for every form they already used. The remaining stage files that aren't in front of me probably have their own copies too, and those need the same treatment.